In the Cityworks module's client code, two methods use local names that say nothing about what they hold. The method that builds the grid table style for the request list calls its style `obj`, and the method that opens the Cityworks view calls the view `dlg1` even when it is shown as a non-modal MDI child, not as a dialog. Anyone reading or reviewing these methods has to work out what the variables are. Please give these locals descriptive names so the code reads clearly. Nothing about the grid layout or how the view opens should change.

There are two methods to touch. The first builds a `NordabexDataGridTableStyle` for the request grid. Its `MappingName` is set to the name of `SortableBindingList<CwRequestUmsDisplay>`, and it adds a series of `DataGridStringColumn` styles: a 90-wide column, then Status, Type, Description, InitiatedBy, SubmitTo, DateTimeInit, DateTimeClosed, and ClosedBy at the end. The method returns the finished style. The local holding it is named `obj`, which hides that this is the table style the rest of the method is filling in. The second method creates a `CityworksView` from `AccessManager.CompanyID` and a url. When `modal` is true it shows the view with `ShowDialog(owner)` inside a `using`. Otherwise it looks for an MDI container form, sets `MdiParent` if one is found, and calls `Show()`. The local there is `dlg1`, which is wrong for the non-modal branch and carries an unexplained numeric suffix.

The only need is readability, so this is a pure rename of locals. I'll use `tableStyle` for the first and `view` for the second. Both match what the objects are and fit the type names, so neither is misleading. I considered `style`, but that is too close to the column-style locals `item` and `dataGridColumnStyle` in the same method. I considered `dialog`, but that repeats the current naming problem. I'll leave `item` and `dataGridColumnStyle` alone. They are a little inconsistent with each other, but renaming them goes beyond what was asked and would make the change harder to review.

Edge cases come down to making sure every reference moves together. In the table-style method that means every `GridColumnStyles.Add` call and the final `return`. Missing one would fail to compile rather than misbehave, which is reassuring. In the view method the variable appears in the `using` statement, in `ShowDialog(owner)`, in the `MdiParent` assignment, and in `Show()`. I need to check that `view` doesn't shadow a field or parameter of that name in the enclosing class or method. If it did, the compiler would reject the name, or worse, a later reference could quietly bind differently. Before settling on the name I'll search the class for any existing member called `view`. The same check applies to `tableStyle` in the first method.

Behavior has to stay identical. The column order, widths, `NullText`, and `ReadOnly` setting are untouched. The `MappingName` comment about matching the bound list type still applies. The disposal rule stays as it is: only the modal path disposes the view, and the non-modal view is left alive after the method returns. The comment explaining the MDI fallback also remains true. Nothing outside the file refers to these locals, so no other code needs to change.

I also notice the line creating the view is indented with spaces while its neighbours use tabs. I'll keep the rename focused and won't reformat that line's whitespace or its surroundings, so the change stays minimal.

For tests, a rename like this doesn't warrant new behavioral tests, but existing coverage should still pass unchanged. If there is a test on the table style, it should confirm the column count, the column order with each `MappingName`, and the style's `MappingName`. For the view method, the meaningful checks are that a modal call disposes the view after `ShowDialog` returns, and that a non-modal call with an MDI container sets `MdiParent`. Those are hard to automate in WinForms, so a quick manual open of the Cityworks view both ways is probably the practical confirmation.